On the edit-bio page, pressing "Save changes" always disables the bio editor and the button and changes the button text to "Saving". This happens even when the update request fails or returns no positive result. The user is then stuck with a locked form and a misleading label, and cannot correct the bio or retry. The form should lock and show "Saving" only when the bio update has actually succeeded.

The Clicked handler on btn_SaveChanges calls UpdateBio() and then, with no condition, disables ed_Bio and btn_SaveChanges and sets the button text to the translated "Saving". The comment says UpdateBio blocks until the request returns, so by the time it returns the outcome is known. Nothing carries that outcome back to the handler. UpdateBio has two success paths: one inside the block that marshals to the main thread, and one guarded by `result != null && result > 0`. Both update the parent's lbl_Bio and pop the page after an alert. On failure the handler still locks the UI.

I'll add a private bool field, bioSaved. Each success branch sets it to true just before its Device.BeginInvokeOnMainThread call, and the handler wraps the three UI changes in `if (bioSaved)`. Changing UpdateBio to return a bool would be cleaner, but there are two success sites inside nested code, and a field changes less. One catch: the field is never reset, so after one success a later failed attempt would still lock the UI. On success the page pops, so this probably doesn't matter, but resetting it at the start of UpdateBio may be worth considering. The blocking assumption also needs checking. If UpdateBio actually returns before the request completes, the flag will still be false when the handler reads it. A test should show that a failed or zero result leaves the editor and button enabled with their original text, and that a positive result disables both and shows "Saving".